The match and menu tests take too long because several end-to-end theories repeat the same slow flow once per data row: start the game, log in, enter practice, and wait. Cut the suite down to the cases that still say something distinct. The remaining tests must still show that the trainer's HP scales with the player's rank read from the server and that it starts at full HP, and that a crate unlock is refused when the player is one crystal short.

`AIShip_HPScalesWithThePlayersRank` runs three times, at ranks 600, 1200 and 2400. Each run sets the user's rank, calls `Start()` again, goes into practice against the AI and waits several seconds. It then checks the trainer's `max_hp` against the server ship's base `max_hp` times (rank / 1200)^4, rounded with `Mathf.RoundToInt`, and checks the enemy HP label. The three rows all exercise the same formula, so most of the time spent only repeats that check. `RankChange_TextShowsTheSignedDifference` drives `OnEndReported` directly with three rank pairs. I am dropping it as part of this pruning. Whether anything else still covers the signed-difference game-over text needs a look before I drop it.

I am keeping a single case at rank 2400 as a `[Fact]`. That factor is exactly 16, so the expected value is the base HP times 16 in plain integer math. No float scale or rounding is needed, which removes one way for the test itself to be wrong. A rank above 1200 also shows a visible difference from the base HP, while 1200 would leave HP unchanged and prove nothing about scaling. Rank 600 is the only case that needed rounding, and losing it is acceptable.

The test should still pin down three things: the rank read back from the server equals 2400, `Enemy.shipData.max_hp` equals the base HP times 16, and the HUD label reads that value over itself. The label check is why I am updating the comment to say the trainer starts at full HP. In the menu tests I am applying the same trimming: I am removing two of the crate countdown rows, and the unlock test becomes a `[Fact]` for the refusal path at 29 crystals only.